The configuration classes have been reworked so that part-side outputs (file saves, pictures and print-to-file) are their own 3D types, separate from the drawing outputs, and the root config and per-type sections have shorter names. The dialog that edits outputs for parts, sheet metal, weldments and assemblies still expects the old shapes, so it no longer builds and cannot load or save those sections. It should read, edit and write the reworked structure for each of those document types, without losing entries. A newly added printer entry should also default to the SE format instead of Postscript.

Today PARKonfigForm keeps a DEinSEGlobalConfig. It wraps each entry in a list item holding an ExportOutput, a SaveAsPicturePart or a PrinterOutput. The Data setter picks the section for SEDocType and lists the entries from cfg.Export, cfg.SaveAsPicture and cfg.Printer. A section or array that is Nothing counts as empty. The getter collects the list items back into three ArrayLists and turns each one into a typed array with ToArray. It writes those arrays into the section, creating DEinSEGlobalConfigPart, Weldment, Sheetmetal or Assembly if it is missing, and returns the same config object it was given.

The problem is that those config types no longer exist under those names. The root is now Config, with ConfigPart, ConfigWeldment, ConfigSheetmetal and ConfigAssembly as sections. Their arrays are now SaveAsFile3D, SaveAsPicture3D and PrintToFile3D, of matching element types, and the shared trigger type is AutoGenerate. The drawing dialog is moving to the 2D counterparts in the same way. mGenerateFiles now walks cmdo.SaveAsFile3D and the others, so the names this form writes must be the names the generator reads.

I rename everything in place and keep the structure. An adapter that maps old names onto the new classes is possible, but it would add a second vocabulary. The generator resolves these members through late binding, so a wrong name only fails at run time. cfg in the getter is also filled from four different section types, so every section probably has to expose the same three property names. If one section type differs, only that document type breaks, and the compiler will not catch it. I keep the private list-item class names, such as ExportOutputListItem, because they are internal to the form. Only their Data and constructor types change.

The getter has one edge to watch. Each ToArray call must be given the new element type, because a GetType argument that does not match the stored objects throws at cast time. An empty list still has to give a zero-length array, not Nothing. The setter still appends without clearing, so assigning twice still lists entries twice. I leave that alone because it is outside this rename. The default factories must keep returning new objects on every call, so that entries never share an AutoGenerate or Target.

DefaultPrinterOutput changes its format from FormatEnum.Postscript to FormatEnum.SE. Probably Postscript is not the right default for the 3D print type any more, but I have not confirmed that it is gone. I keep ".ps" as the extension, though it may need another look next to an SE format. The picture and export defaults stay as they were: ".jpg" with height and width -1 and dpi 300, and ".igs", both active. Beyond this form, the draft dialog and GenerateFiles are being updated for the same schema, and the generator gains a selection argument. Any other caller of ReadConfig or of the old type names still needs checking, and so does any settings file saved in the old format.

A test should set Data with a Config holding one entry of each kind for a part. It should read Data back and check that the same objects come out in SaveAsFile3D, SaveAsPicture3D and PrintToFile3D. It should check that a missing section is created for each of the four document-type groups, and that an empty list gives zero-length arrays. It should also confirm that a new printer entry is active, with format SE, extension ".ps" and a blank printer name.